The server's CharacterState enum assigns numeric codes that do not match the codes the game client expects. States sent to the client in movement and state packets are therefore read as the wrong state: a running character may appear dead or attacking. The server's state numbering needs to agree with the client's so that every state round-trips correctly.

CharacterState currently numbers its members alphabetically: ATTACK 0, CASTING 1, DELAY 2, DIE 3, FALL 4, IDLE 5, RUN 6, STAY 7. Protobuf carries only the integer on the wire, so the order matters, and the client probably uses its own order. I'll renumber to IDLE 0, RUN 1, ATTACK 2, CASTING 3, DELAY 4, STAY 5, FALL 6, DIE 7. Each ProtoEnum Value has to match its C# literal. The member names stay the same, so code that refers to them by name still compiles. Any code that casts raw integers to CharacterState, or stores the numbers somewhere, would silently change meaning, and that still needs a look. A side effect is that IDLE becomes the zero value, which is a sensible default for an unset field.

The same pass also fixes related mismatches. The create-character Result enum has members that share numeric values; I'll drop CHARACTER_EXIST, SELECTED_CHARACTER_EXIST and NAME_EXIST, and update the hand-written writer's switch to map TOO_MANY_CHARACTER, LIMIT_SAME_NICK and ILLEGAL_FACE_USED to 1–3. Some MZ token and port fields change from IsRequired true to false. A test should serialize each CharacterState value and check the integer on the wire, and round-trip every Result value through the writer without hitting the enum exception.